Every scene test has a fixed three-minute limit for the whole run. A menu test that waits through several boats of guests until one orders at one of the factories needs longer. Callers should be able to ask for a longer limit, and other tests should keep today's default.

Right now `Run` hands a hard-coded 180000 to `StartTests.OnMainThread`. That limit covers the whole body, and the scene is torn down afterwards by clearing singletons and `Harness.InstanceList`. `RunToMainMenu` wraps `Run` and so inherits the same fixed limit. The guest-order test in the views tests is changing. It will no longer force guests with the cheat spawn button. It will wait up to 300000 in `Engine.RunUntil` for a guest to order, because the next boat's guests may be the ones who order. Even that one wait is longer than the overall 180000, so the outer timeout would kill the test first.

I'll add an optional `timeoutMilliseconds` parameter to both `Run` and `RunToMainMenu`, defaulting to 180000, and pass it through. That way existing callers compile and behave the same. I prefer this to raising the global constant, which would make every hung test wait longer. The views helper `Play` also needs the same optional parameter passed into `RunToMainMenu`. The ordering test then asks for a limit above its inner waits.